Undoing the removal of a production line, work cell, area or similar child from a site, area, production line or work cell puts the item back at the end of its list rather than where it was. After an undo, the collection order no longer matches what the user saw before the delete. Undo should restore each removed child to its original position, so the list looks exactly as it did before the removal.

In this site object's UndoListRemoved, each case for Site_ProductionLines, Site_WorkCells and Site_Areas calls AddInternal on the matching collection and then re-registers the item and its subobjects in the object cache. AddInternal appends, so the item lands at the end, and removedArgs.Index, which records where the item was, goes unused. That is why order is lost on undo. The same pattern repeats in the other UndoListRemoved overrides for areas, production lines and work cells, so I'll change them all the same way.

I'll insert at removedArgs.Index instead. I'll use InsertInternalCheckExisting rather than a plain insert, because a repeated or overlapping undo could find the item already in the list, and it must not end up there twice. I still need to check how that method handles an index past the current count, since later removals may have shrunk the list. The cache re-registration stays as it is. A test should remove a middle element, undo, and assert that it is back at its original index and that the list has the same count as before the removal.